When a new packing list is loaded from a document, order or another packing list, restoring a row after editing it (for example after splitting it) should return the list to the rows it was loaded with. Rows added later from another document should instead count as edits and be undone too. Also, with new-row ordering by package code enabled, rows are only ordered once at load, and their row numbers get rewritten. The grid should always show rows by package code, including rows confirmed later, while keeping document row numbers.

The three loaders (CaricaDaDocumento, CaricaDaOrdine and CaricaDaPacking) fill MOVPAC and return True without accepting changes. So the freshly loaded rows are still pending additions, and restoring after a split probably throws away the loaded rows as well, rather than going back to them. My fix is for each loader to accept changes on MOVPAC before returning, so the loaded rows become the starting state. When bAggiungiRighe is set (the add-rows-to-an-open-list path) it must not do this, because those rows are real edits that a restore should undo together with the rest.

For ordering, CaricaDaDocumento currently selects the rows sorted by mp_numpack, mp_riga and renumbers mp_riga from PrimaRiga. That loses the document order in the row numbers, and it does nothing for rows entered afterwards. Renumbering on every confirm would keep changing row numbers under the user. I would rather stop renumbering and keep the setting as a field, lOrdinamentoNuoveRighe. Then I set the MOVPAC DefaultView.Sort to "mp_numpack, mp_riga" when it is 1, and to empty otherwise. I apply this both where the dataset and its handlers are wired up and after a document load, guarding against a missing dataset or table. The loader's parameter has to be copied into the field before sorting. Whether other callers should also set the field still needs a look.

The tests should cover both cases. First, a new list from a document: split, focus the added row, restore, and expect exactly the original rows with their codes and package counts. Then add rows from another document, split again, restore, and expect the same two rows. Second, with the ordering on, assign package codes C and B to rows 10 and 20, then add a row with code A. The grid should read A|30, B|20, C|10, showing that the new row takes its place by code while row numbers stay as assigned.